Printing a consignment protocol from the advanced operations module does not give a complete document. The operations are loaded for printing with a retrieval mode that probably leaves out the details the protocol form needs, so the printed form can come out empty or wrong. Printed consignment protocols should show the full operation data, as other printed documents do.

Right now the print path hands each selected id to Operation.GetById with RetrievalMode.None, wraps the result in a ConsignmentProtocol form, and shows it through a DocumentsDialog under the translated "Consignment protocol" title. None probably skips loading the details or related data the form relies on, which would explain why the output is incomplete. Switching to RetrievalMode.Default keeps the EntityPrinter.PrintOperations call and the rest of the flow the same and only changes what gets loaded. I prefer that to fetching the missing pieces separately inside the form. The comment above the call names the mode, so it has to change with it.

The imports need attention as well. Warehouse.Data.EntityProviders, Warehouse.Presentation.Controls and Warehouse.Presentation.FormPrinting come out. The module's own Warehouse.AdvancedOperations.Business.Data and Warehouse.AdvancedOperations.Presentation.Dialogs go in, probably because ConsignmentProtocol and DocumentsDialog now resolve from there, though I still need to confirm that. A related handler elsewhere now takes CellButtonPressEventArgs, so the build must be checked as a whole. A test should print a consignment protocol for an operation with several detail lines and confirm they all appear in the document.